The control remapping pages have no tests. Nothing checks that the pause menu, when player 2's gamepad opens it, shows player 2's gamepad page, listens for a new button, saves only player 2's bindings, and refuses a button assigned twice. Nothing checks that the title screen's keyboard page refuses a key already used by player 2 or a duplicate key, and then accepts a valid new punch key. I want tests that drive these pages through real pad and key input and check the saved preferences, the alert text and the live bindings, so regressions in remapping get caught.

The test class can already build the title options canvas through OptionsScene.Home and drive it with keyboard presses. The Press helper holds a key for one frame and then runs 0.3 seconds, probably so that menu navigation does not treat held input as repeats. Nothing builds the in-game pause menu, and no helper presses a gamepad button. So the gamepad pages and the pause path cannot be reached from a test.

For the pause, I want a builder that produces what CameraMoves probably opens: a "PauseText" object holding MenuInGame, the gamepad page, the keyboard page, then the shared overlays. The existing Overlays helper probably adds the key listener and the alert as children 3 and 4. I build it inactive, assign currentActionSet on each panel, and only then activate it. That way the panels' enable logic sees the opener's set and not null. The opener is a separate BeatemUpActionSet, loaded from player2Actions.Save() and given pad 1's device, because that is probably what the game passes when player 2 presses Start. Using a copy rather than the global set matters. The test should prove that applying writes to the global player 2 set and to the "player2Actions" pref, and leaves "player1Actions" untouched, not that it mutates the object it was handed.

The pad helper mirrors the key one. It uses EngineHost.SetPadControl on slot 1, holds for one frame, then releases and runs 0.3 seconds. It is fixed to slot 1 because these tests only need player 2's pad. Both pads must be connected and one frame run before assigning InputManager.Devices, or the device list is probably empty.

The gamepad test pins down the page title "Gamepad controls - Player 2" and the starting punch binding of Action3. It then checks that confirming on the punch row shows the listener, that pressing LeftBumper closes it and updates the label, and that Apply saves and rebinds live, which I verify through PA_Punch.WasPressed. Next it covers the duplicate case. Apply seems to return focus to the punch row, so two steps down reach kick. After binding LeftBumper there as well, Apply must show "The same input is used twice.". The saved pref must stay byte-identical and the kick binding must stay Action4. The row counts, five down from punch to Apply, are tied to the current page layout, so a layout change will break them. That is acceptable, because the test is meant to fail then.

The keyboard test starts from the title canvas and moves down four rows and left once to reach the keyboard page, which sits at child 2. On that page, punch is row 4 and Apply is row 10. It tries G, S and Q in turn. G should be refused with "A key is already used by player 2.", since player 2 probably defaults to it. S should be refused as a duplicate of another player-1 key. After each refusal, "player1ActionsKeyboard" must still be absent, Return dismisses the alert, and six presses up return to punch. Q should then save, with ":Q" in the pref, and player1KeyPunchWasPressed must fire on a real Q press.

Both tests end by asserting EngineHost.Exceptions is empty, because a wrongly wired panel usually shows up as a thrown error rather than a wrong label. No game code needs to change for this. If either test fails, that points to a real bug in the pages rather than in the harness.